Raising a thing's Speed trait, such as the sheep's, should set how often that thing drops. Today it seems to kick off its own drop loop, so a second sheep shows up within about three seconds. Drops should follow the chosen interval, so that tuning speed gives a predictable cadence.

Right now, calling `AdjustTrait(EThingType.Sheep, EThingTrait.Speed, 5)` treats the speed change as a trigger that starts a drop loop. The current test depends on that: it expects two `SheepThing`s after `Run(3.1f)`. That makes speed a "start dropping" switch instead of a setting. Probably each further adjustment could also stack another loop. I would rather have a single drop schedule per type whose interval is read from the Speed value. Then changing the speed updates the cadence instead of adding a new loop. Simply delaying the first drop of the existing loop would not fix this, because the loop still wouldn't follow the trait.

The test should fix the timing in place. At 3.1 seconds there is still exactly one sheep, while the flower keeps falling to about -3.6. Two seconds later there are two sheep. After five more seconds, the original sheep and flower are gone and a `DestroyFX(Clone)` with `DestroyOnTimer` exists. I'm switching `LoadQuiet` to `LoadAlone` so that whatever else `Load` brings in can't spawn or clear things and blur these counts.